Power-play goals in the shots statistics are tagged by checking the game situation against the wrong enum members. As a result, goals scored with a one- or two-skater advantage are not counted as PPG/PPSOG, and goalies' PP goals-against are undercounted. Power-play classification should follow the actual power-play situations.

Right now the goal-for path only increments IncPPSOG and IncPPG when GameSituation is NatPPC or NatSHC. The goalkeeper path does the same for IncPPGoalsAgainst. Those members don't represent the power-play situations that the rest of the code now uses, so real power-play goals probably fall through to the non-PP branches. The fix is to test against PP1 and PP2, the two advantage levels, in both places. I'm choosing these over any other plausible-looking members because the other action classes, the PP goal collector, the situation-text code and the shots statistics getters all pair PP1 with PP2 as the power-play set. That keeps the counts here consistent with what the PP SOG/SPG/SBL getters read.

Any short-handed situation should still count as neither EQ nor PP at this point. A test should score a goal in PP1 and one in PP2 and assert that PPG, PPSOG and the goalie's PPGoalsAgainst each go up. It should also confirm that an EQ goal increments only the EQ counter.